Some of the game code carries clutter that makes it harder to read. It has single-use locals that only pass a value on, and arithmetic written as multiplications by 1. One reset loop is hard-wired to four player slots instead of following the player array. Tidy these spots without changing gameplay, so the code is easier to maintain.

In content loading, a local titleSafeArea is copied from viewport.TitleSafeArea only to read its Bottom once for height. In the banana enemy spawn, a Random named r2 is made just to call Next(25, 775) once. I can inline both at their single use. Every path still creates a fresh Random, so the seeding behaviour stays as it is. The same kind of cleanup goes in the sibling classes: the water-tile Random in the tile constructor, the temporary c in the damage calculation, and the "6 * 1, 0 * 1" rectangle arguments.

The reset loop runs over splayers with a literal i < 4, while the comment says every slot is repositioned. Bounding it by splayers.Length ties the loop to the array itself. That keeps it correct if the slot count ever changes, and it avoids an index error if the array is shorter. With the current array size the behaviour should be the same, but that still needs a check. A test should confirm that all slots are moved to X = slot × 50 and that only joined players are reset.